When an item is activated again in the same slot while its previous timer is still running, the old timer can finish and hide the item partway through the new timer. Re-activating a slot should restart its timer cleanly, with the item staying visible for the whole new duration.

Today TimeActiveItem calls ForceInit on the slot's existing tween, resets imgTypeItem.fillAmount to 0, and assigns a new DOFillAmount tween to timeActionItems[index].tween. The old tween is never killed; the existing comment says so itself. It keeps running against the same image, so both tweens drive fillAmount at once. When the older one completes, its OnComplete fires, per the comment, while the new timer is still going. That is the bug.

I plan to kill the previous tween before replacing it. I use a null-conditional Kill because the first activation of a slot probably has no tween yet. Killing a tween stops it without running OnComplete, so the stale callback can no longer fire. ForceInit is still called afterwards on that same reference. It is an extension method, but I still need to check how it behaves on a killed tween and on a null one. Any other code that replaces this tween should probably be checked for the same pattern. A test should activate a slot, re-activate it before the first timer ends, and confirm the item stays visible until the second timer completes.